Several order tests wait for the next wizard step or the order summary by reading the `Visible` property of a form reached through `F`. That check does not reliably reflect the form the application actually opened. When the reference points at a different or not-yet-created instance, a step that really appeared is reported as missing, and the tests fail or time out for reasons unrelated to the behaviour under test. The waits should succeed exactly when the expected window is open and showing, so the tests confirm the real flow from order creation through upload.

The tests in `PruebaOrden` drive the wizard on the UI thread through `Ui.Hacer`. They then poll with `Ui.Esperar` until a condition holds. After `Btn_Siguiente` on `wizard_p2` they wait for `F.Wizard_P3.Visible`. After `Btn_start_upload` they wait up to 60 seconds for `F.Resumen_ordenes.Visible`. These conditions ask a particular object whether it is visible, and the object comes from whatever `F` returns. `F` is probably a default-instance style accessor. If the application shows its own instance, or disposes and recreates the form between steps, the object the test reads may be a different one. That object is never shown, so the condition stays false even though the user-facing window is up.

The better question is whether a window of that kind is open at the moment. `Application.OpenForms` holds the forms the message loop actually shows, whichever instance they are. I am adding a helper on `Ui`, `Abierta`, that takes the form's type name. It answers on the UI thread whether an open, visible form of that type exists, and the tests wait on it instead of a property of the `F` reference. I match on the type name because `Responder` already identifies Mono's `MessageBoxForm` the same way, and because it spares the tests from holding a form instance at all. I considered keeping `Visible` and first forcing `F` to hand back the live instance. That would tie the tests to how the application keeps its form references, which is exactly the fragile part.

Enumerating `OpenForms` on Mono can throw `InvalidOperationException` when a form opens or closes during the walk. `Responder` now catches that and returns. The new helper should also treat that case as "not yet" and let `Esperar` poll again, instead of letting the exception fail the wait. A form that is still in the collection but hidden should not count, so visibility stays part of the check.

`Esperar` now throws a `TimeoutException` carrying the recorded `Mensajes` instead of returning `False`. The `Assert.True` around each wait still reads correctly, but the real failure now arrives as that exception with the messages seen. Unhandled exceptions in handlers are recorded through `Application.ThreadException` instead of opening Mono's modal error dialog. The loop also reinstalls a `WindowsFormsSynchronizationContext` before each `Application.Run`, so `BackgroundWorker` events from the upload keep landing on the UI thread. Without that, the summary form would probably be opened from a pool thread, and `OpenForms` would not reflect it consistently.

The existing tests pin the behaviour. Pressing next with a valid order must lead to `Wizard_P3` being open before the database assertions run. An upload, whether it succeeds or not, must end with `Resumen_ordenes` open, after which the grid cell and the `flag` counts are checked. If a step genuinely fails to appear, the timeout message should list the dialog texts or exceptions that were recorded, which makes the cause readable.